The regex match code still calls helper names that no longer exist on the parser, expression builder and variable list: the warning call, the variable interpolation call, the group-hash reset and the string conversion of the subject. Those calls need to move to the project's current API so that the file builds again and regex matching behaves as before.

Today this file uses older names throughout. An unknown option letter is reported through Parser.Instance.Wrn and then ignored. The pattern text gets its script variables filled in through ScriptHelpers.ExpressionBuilder.Build(Start, false, mystack). The local group hash is reset with vList.Clear() followed by vList.SENDSVPTRContainer(vList.ARR_SVLIST()). The match subject is converted with xA.CSTR(). The sibling replace code is already moving to StringParser.Parse for interpolation, Parser.Instance.Error for messages, and VariableTable.GetSV for lookups. So I am updating these call sites to match and not adding shims for the old names.

The substitutions are one-for-one. Wrn becomes WriteLine, so the unknown option is still only reported and skipped, not thrown. Build becomes StringParser.Parse with the same arguments. The reset becomes Clear plus SetValueArray. CSTR becomes an explicit (string) cast on the SputnikValue, which probably depends on a conversion operator that still needs a look. A test should check that a stray option is ignored, that variables are interpolated into the pattern, that the group hash comes back empty before a match, and that a matching subject returns true.